When the test run builds the NetNetService fixture more than once in one process, each build opens another NetNetService window and presses Start again. The window should be started only once per process and shared by every fixture that needs it, so later test classes keep working.

Right now the fixture constructor creates a new NetNetService every time. It shows it, clicks btnStart, and waits until the list text contains "Settings loaded successfully". When a test class in another collection also depends on this fixture, as the AXIS window's tests probably do, xunit builds a second instance in the same process. A second window then starts alongside the first. Like the AXIS and BOB windows, this one probably relies on statics and foreground threads that only allow one live instance per process, so starting it twice is likely to clash.

I want to keep the fixture type as it is, because reworking the collections would touch more files. Instead I'll keep the first started window in a private static field. Only the first constructor creates and starts it, and every fixture sets Form to that shared window. I still need to check what Dispose does, since hiding the shared window would affect other fixtures that still use it. A test should show that both collections get the same Form and that the log contains the start message.